The character customization selectors contain a helper called SetCurrentResolutionIndex, even though it loads the stored body-part index and has nothing to do with screen resolution. The misleading name confuses readers. It should be renamed across all the selectors so the name says what the helper does, with no change in behaviour.

In the boots selector, SetCurrentResolutionIndex reads the saved index from UICharacterCustomization.Instance.ReturnPartIndex for PlayerBodyType.BootsRight. SetItemsOnStart calls it right after setting maxIndex from allBootsRight. The comment in Start also mentions the old name. The name is probably copied from a resolution settings selector built on the same UISettingsSelect base. It suggests display settings, which misleads anyone reading the character selectors. Nearly every other selector (race, ears, eyes, chest, facial hair, eyebrows, shoulders, bracers, trousers, body paint, gloves, helmet, the head and head-cover variants) has the same private helper, so all of them should get one consistent name in the same pass.

SetCurrentPartIndex fits, because the method stores a part index. This is a pure rename. Each class keeps its own private method and call sites, and I leave the bodies, including the negative-index fallbacks, untouched. Because the method is private, nothing outside each class should depend on the name. I still need to search the project for leftover references in comments, reflection, or SendMessage strings, for example the Start comment here. There is no new behaviour to test. A compile, plus a check that saved parts still restore when the selectors open, is enough.